The precision settings window (精度设置) has empty setting trees. Nothing fills the settings the window reads from its workspace. The unified tree should show the project itself, and the unit tree should show the project's unit works. Renaming a unit in its row should rename that unit in the project when OK is pressed, and mark the project modified.

Right now the Property getter just casts Tag to PropertySettingsModel. When nothing has ever been put in Tag, it returns null, so the settings window builds its trees from nothing. There is also no tie between the settings held in Tag and the current Document, so a model left over from another project would be handed back as if it were this one's. My fix is to have the getter build the model from the project's catalogs when Tag holds no model, or holds one whose Document differs from the current one. Without a Document it still returns whatever model Tag holds, or null. I want to build it lazily in the getter, not only when the window opens, so that any reader gets a model that matches the project. The Document check covers a workspace switching projects.

Several other things have to change with it. The model needs a FromDocument factory and a Document property. Each row needs to point at its catalog and write its Name through to it. The name column has to be editable. The window has to place its trees and push the Property into the workspace. A test should pin down that the unified tree's only row is the project, that the unit rows match the unit works' names, that editing a unit row and pressing OK renames that unit, and that the project ends up marked modified.